The INI-writing routine in the shared module copies the whole list of lines into a new array every time it looks up a section, again when it looks up a key, and once more when it writes the file back. These are throwaway copies of the same data. I'd like the lookup helpers and the final write to work directly on the line list. Reads, updates, appends and the saved file should all stay the same, including the code page 932 encoding and the case-insensitive section match.

Today the write routine builds `lstLines` as a `List(Of String)` from the existing file, read with code page 932. It then calls `Find_INI_Section(lstLines.ToArray(), lpAppName)`. If the section exists, it calls `Find_INI_Key(lstLines.ToArray(), intSection, lpKeyName)`. At the end it calls `File.WriteAllLines(lpFileName, lstLines.ToArray(), ...)`. Each `ToArray()` allocates a full copy of the file's lines. The helpers only read by index and length, so none of those copies does anything useful.

I'll change both helpers to take `IList(Of String)` and loop with `Count - 1` instead of `Length - 1`. Indexing with `strLines(i)` works the same on `IList`, so the bodies barely change. Taking `IList` rather than `List` keeps the helpers usable with arrays too, because arrays implement `IList(Of T)`. That matters if anything else in the project passes them a `String()`. They are `Private`, so callers are probably only in this module, but I still want to check. I considered using `IEnumerable` instead, but it loses indexed access, and the helpers return positions that the caller then uses with `lstLines(intKey) = strLine`, so `IList` is the right fit. For the write, `File.WriteAllLines` has an overload that takes `IEnumerable(Of String)` with an encoding, so the list can go straight in.

The edge cases stay as they are. An empty list means the section loop doesn't run and `-1` comes back. `Find_INI_Key` still returns `-1` for a negative section and still stops at the next line that starts with `[`. A test should cover four cases: updating an existing key, adding a key to an existing section, appending a missing section at the end, and creating a file that doesn't exist yet. In every case the output should be byte-identical, in code page 932, to what the routine produces now.